The economy tests check that spending too much, spending zero, and spending part of a balance behave correctly. They never check spending exactly what is left. That is the most likely off-by-one spot, so it should be shown to succeed and to notify listeners.

The arrows sequence in this test adds 10 and then calls UseResource with 11, which must fail, then with 0, which must fail, then with 4, which must succeed. After that it sets the balance to -3 and expects it to read 0. Nothing tests the case where the amount equals the whole remaining balance. A strict versus non-strict comparison inside UseResource would break exactly there. I want a call with 6 right after the 4, when 6 is all that is left. It must return true and drop the balance to 0.

I am adding it inline rather than as a separate test, because the registered listener already records every change. That means the expected listener.seen array has to grow. It becomes 10, 6, 0 from the full spend, and then another 0 from SetResource(arrows, -3). The balance is already 0 at that point, so the test also pins down that a set which clamps to an unchanged value still notifies the listener. If the production code behaves differently in either case, I'll need to look at ResourceManager rather than adjust the expectation.